The space-separated hex input box does not accept the space character. Typing a space between byte pairs gets rejected, so users cannot type values in the "XX XX XX" layout the field is meant for. Spaces should be accepted alongside hex digits.

HexSpaceTextBox derives from HexTextBox and keeps the base text filter. The constructor subscribes OnPreviewTextInput through the plain PreviewTextInput event, and that handler runs after the base one. The base check rejects a space and sets e.Handled to true. An ordinary subscription is not invoked for an already-handled routed event, so my handler never gets the chance to allow the space. The class comment and the constructor comment both say this outright: the space is blocked.

I'd rather not detach or rewrite the base filter, because the base class probably relies on it, and other subclasses might too. Instead I register the same handler with AddHandler(PreviewTextInputEvent, …, true) so it also runs for handled events. This handler then makes the final decision after the base check. It probably has to reset e.Handled to false for a space and leave the base rejection in place for anything else; I still need to confirm that.

A test should type a space and a hex digit into the box and check that both are accepted, and that a non-hex character like "g" is still rejected. MaxLength stays at 192.